In the service that fetches trips and shift information, the local variables holding API responses have meaningless names, `data1` and `data2`. They say nothing about what they contain, which makes the filtering and offset-trimming loops harder to read and review. Rename them so each name says what the collection holds, without changing any behaviour. That makes the code easier for the next person to follow.

In `GetTripsLast24hAsync`, the result of the GET to the trips query endpoint is stored in `data1`. The method then loops over it, skips entries with a blank `date_start`, and builds `filteredData` from entries inside the last 24 hours. In the shift_info method, the POST result is stored in `data2`. The code then strips a trailing six-character offset from `date_end` and `date_start` in place when the character six from the end is '+' or '-', and returns `data2`. The numbered names are probably leftovers and give no hint of the element type. They read as though the two lists are related, which they are not, because each is local to its own method.

I'll rename them to `trips` and `shifts`, matching the `ShiftTrip` and `Shift_info` element types. Every use in each method has to change: the declaration, the foreach source, and in the shift method the return statement. I'm not renaming `filteredData`, `obj` or `item`, to keep the change narrow. Both variables are locals, so nothing outside these methods depends on their names. The change is purely cosmetic, so the existing tests on trip filtering and offset stripping should pass as they are. No new test is needed beyond confirming the build still succeeds.